The XP bar's fill is worked out in a roundabout way. A field is set to 1000 and then overwritten with the XP divided by that same field. The menu and the in-game HUD do this the same way, which is hard to follow. The bar should show the same fill as now, written plainly as XP divided by 1000.

In MainMenu, playerlevelfillamount is first given 1000 and then reassigned experiencepoints divided by itself. The division happens in floating point only because the field is a float, and the comment about storing the divisor first exists only to explain that trick. General does the same thing with a 1000f literal. The field is overwritten straight away either way, so writing experiencepoints/1000f directly gives the same result. The f suffix keeps the division in floating point, so 200 XP still gives 0.2 rather than truncating to 0. I'll reword the comment to say the divisor is a float.

I'm deliberately leaving alone the use of experiencepoints read once in Start. The comment already records that, and it is a separate question. In General I'm also removing the redundant .Equals(true) on Advertisement.IsReady(). A test should check the fill for values such as 0, 200 and 1000 XP, and that it is never truncated to an integer.